The line panel's opacity label, along with the other opacity percentage labels on the property panels, computes its percentage by multiplying by a character-spacing constant. That reads as a mistake and ties opacity display to an unrelated setting. The labels should use a scale that clearly means "convert to percent".

Right now the line panel sets LineColorOpacityValue from line.Color.A times MaxCharSpacing when it loads a selected line, and from the slider's new value times MaxCharSpacing in the slider's value-changed handler. The shape, icon and text-reflection labels in the other partial file do the same. The output is presumably correct only because MaxCharSpacing happens to hold the factor a percentage needs. Reusing it means anyone who later changes the character-spacing maximum would also break every opacity label without noticing. I'll switch to a dedicated PercentScale constant. I'd rather not write a literal in each place, because a named constant keeps all the labels consistent.

Both call sites in this file change: the refresh when a line is selected and the live update while the slider is dragged. The shape, icon and reflection labels, along with the comments that describe the scaling, need the same swap. Where PercentScale gets declared still needs a check, and it must hold the value MaxCharSpacing has today so the output stays the same. A test should pin the label text for a known alpha, for example an alpha of 0.5 rendering as "50%" if PercentScale is 100.